The btp_IsAssignable entry point for SVGMaskElement, like its counterparts in other wrapper classes, lets exceptions from resolving the handle escape to the native caller unreported. It should fail the same way the other btp_ methods do: report the error to the host and return an error code instead of throwing.

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance on the handle and returns 1 or 0 depending on whether the result is an SVGMaskElement. Nothing catches anything. If the handle is null or cannot be resolved, the exception leaves the method and crosses the native boundary. The methods just above it in the same class already wrap their bodies in try blocks. They return -1 on PyInterruptContextException and call ExchangeHost.ReportException on any other exception. This method is the odd one out, and the doc comment about the missing try block only records that gap.

I'll use that same pattern here: wrap the body, keep the 1/0 results unchanged, and catch PyInterruptContextException before the general Exception so interrupts are not reported. Then I'll drop the stale comment. The same gap exists in many sibling wrappers, including the marker, path-segment, mpath, DOMTokenList and body element wrappers, so all of them get the same fix. A test should check three cases: a mask handle returns 1, some other object returns 0, and an unresolvable handle returns -1 with the exception reported.